Members can currently act on records that belong to other members. A signed-in member who knows another member's address id can open that address on the edit page or delete it. A member with a valid SMS code can send another member's bank card id and overwrite that card. Each of these should work only on the caller's own records. Also, the code-sending action should answer cleanly when the named user does not exist, instead of failing. The PDF preview should return the decoded URL as HTML-encoded text, not as raw markup.

The address actions take an id from the request and go straight to `_productReceiveAddress`. The delete action parses `addressId` and calls `DeleteProductReceiveAddress(id)`. The update page loads `GetProductReceiveAddressById(id)` and fills ViewData from it. Neither one asks who owns the row, and the update page reads `model.ReceiveName` even when the model is null. The bank card action is similar. After the SMS code passes, it builds an `InputAndOutputUserBank` with the caller's `UserId` and the posted `bankid`, but nothing ties that bank id to the caller. In the code-sending action, `GetUser(userName)` can return null, and the code goes on to use the user.

I'll take the owner id from the first `|`-separated part of `User.Identity.Name`, fetch that member's addresses with `GetProductReceiveAddressByUserId`, and require the id to be in that list. Delete returns "error" on failure, which matches the value it already returns. The update page returns the existing "无数据" text and also covers a null model. For cards, I'll check `GetUserBanks(userModel.Id, 1, int.MaxValue, out bankCount)` for the id and return "no" if it is missing. I use the existing list methods, not a new owner-scoped service method, because the list methods are already there and a member's list is small. The card check comes after the code check, so a bad code still gets "code". I still need to confirm whether a new card arrives with `bankid` 0, since the check would then turn away additions through this path. For an unknown user I return "nouser". The PDF preview wraps the decoded URL in `HttpUtility.HtmlEncode`.

Tests should sign in a second member and assert that it gets "无数据" on the first member's update page and "error" on delete, while the owner's delete still returns "ok". For cards, the second member should get "no" even with its own valid code. The owner should get "updateok", and the new card number should be stored.